The tests that check a failing salary run accept any exception at all. A crash or a database error would still pass. The test should expect the one exception type that rejected salary processing is meant to raise, so that a different failure shows up.

Right now the partner and HR test calls ProcessSalaryCommand with a random Guid and a zero amount and wraps it in Assert.ThrowsAnyAsync<Exception>. That assertion passes for Exception or any type derived from it. A NullReferenceException or an EF error would count as a correct rejection. I'm moving to Assert.ThrowsAsync<Exception>, which matches the exact type only. This is the same tightening I'm doing for the expense delete test, which will expect InvalidOperationException.

I can't choose a derived type here until I'm sure of what the salary handler actually throws. The exact-type assertion only holds if the handler raises a plain Exception, so I still need to check that. The call passes both an unknown employee and a zero amount, and either check could fire first. Whichever fires has to throw that same type. The check after it, that db.JournalEntries still counts exactly 1, stays in place. It pins that the failed salary posts nothing.